The scene-building helpers have grown a set of tiny one-off wrappers. There is a separate setter helper for each property an event gets bound to (text, fill amount, active state). There is a Slider wrapper that only forwards to Add, and DragArea and Zone return values that no caller seems to use. Every new binding currently means writing another near-copy helper. I want this surface trimmed so event bindings go through one general mechanism and trivial pass-throughs disappear. The built scenes must wire up exactly as before.

Right now this builder wires the in-car audio to `ActiveSetter(inCarAudio)`, which only returns `go.SetActive`. It wires the fuel gauge through `FillSetter`, which builds a delegate from `Image.fillAmount`'s set method. Its sensitivity sliders come from `Slider(...)`, which just calls `Add<Slider>`. `TextSetter` and `FillSetter` are the same reflection call with a different type and property name. That is why every new binding has needed its own helper. The setters bind to the component instance so the listener behaves the way the inspector binds it, and that has to be kept.

I am replacing them with one generic `Setter<T>(Component target, string property)`. It resolves the property through `target.GetType()` and creates a `UnityAction<T>` from its set method. Callers pass `nameof(Image.fillAmount)` or `nameof(Text.text)`, so a rename still breaks at compile time rather than silently. I considered writing lambdas inline at the call sites. They would not be bound to the component, though, and keeping the inspector-style target is the point of the reflection. For the active-state case a method group `inCarAudio.SetActive` already binds to the GameObject, so no helper is needed. A GameObject is not a Component, so `Setter` would not fit it anyway. `Slider` goes away in favour of calling `Add<Slider>` directly.

Other builders need the same update. The money label and the number plate move from `TextSetter` to `Setter<string>`. `DragArea` and `Zone` become void, which probably needs a look at any callers to confirm none use their return values. A test should check that firing `onGasolineChanged` changes the gauge's `fillAmount`, that `onPlayerInCar` toggles the audio object, and that both sliders still exist under the sensitivity panel.